Loading an encrypted, gzipped command file has two problems today. It fails when the file is read-only or locked by another reader, because the file is opened for writing as well. It also corrupts any non-ASCII characters in the XML. The command file should load from read-only locations and keep its text intact.

The loader opens `commandFile` with a `FileStream` using only `FileMode.Open`. That defaults to read/write access, so the open throws on a read-only file, a protected install directory, or a file another process holds open for reading. The stream is only ever read, through the decrypting `CryptoStream`, `GZipStream` and `StreamReader`. Asking for `FileAccess.Read` is therefore enough and changes nothing else.

The second issue is that the decoded text goes back into `m_xmlMemStream` through `Encoding.ASCII`. That replaces every non-ASCII character with '?'. The `StreamReader` decodes as UTF-8 by default, so re-encoding as UTF-8 round-trips the content, and whatever parses `m_xmlMemStream` probably expects UTF-8 XML anyway. That still needs a look.

Tests should cover two things. One loads a command file marked read-only. The other loads XML containing accented characters and checks they survive byte-for-byte.